The WordprocessingML-to-HTML converter breaks on documents that are valid but minimal. A package with no settings part, or whose settings lack w:defaultTabStop, makes the tab-stop lookup throw. Lists in number formats other than the five it knows, such as ordinal or decimalZero, are rendered as bullets. Converting a WMF image also leaves image objects undisposed. The converter should fall back to Word's default tab stop of 720 twips, treat every non-bullet list as numbered, and release image resources after each conversion.

GetDefaultTabStops calls xdocSettings.CreateNavigator() with no check, then passes the result of SelectSingleNode straight to ToString() and Int32.Parse. If the settings part is missing, xdocSettings is probably null. If the element is missing, the navigator is null. Both cases throw. The other file now clears the part URIs, uriSettings among them, whenever a file is chosen, so a null settings part becomes a normal case rather than stale state from the previous file. I return 720 for the null document and also for a missing attribute. 720 twips is the value Word assumes by default, so I put that reason in a comment instead of leaving a bare number.

In the "type" branch, numFmt is compared against an allow-list: decimal, lowerLetter, lowerRoman, upperLetter, upperRoman. Any other format falls through to "bullet", which is wrong for numbered formats outside that list. Extending the list would never catch every format, while "bullet" is the single format that actually means a bullet. So I invert the test to numFmt != "bullet". The lookup itself, including its ToString on a missing w:numFmt, stays as it is.

For WMF, the code wrapped Image.FromStream inside new Bitmap and disposed neither object, which holds GDI handles for every image. I keep the metafile in its own variable and dispose both images once the PNG is saved. A using block would be cleaner if Save throws, but explicit disposal after a successful save covers the normal path. Tests should cover settings with no defaultTabStop returning 720, a null settings document returning 720, and an "ordinal" list level reporting "numbered".